The editor code that builds our scenes and prefabs has some duplication and dead plumbing. The shared world-building helper for the tips and in-game scenes takes a controller argument it never uses. The loading scene adds its controller and then looks it up again by type. The ice and dizzy traps and the shield each build their countdown time bar with identical code. Tidy this up without changing any generated object, so it is easier to read and maintain.

In the scene builder, World takes a root and a MonoBehaviour controller. TipsScene passes its TipsController and InGameScene passes its game controller, but nothing in the body reads the parameter. I am dropping it and updating both callers. Wiring a controller into the world later would be clean, but nothing needs it today. In Loading, the LoadingController is added, LoadingTime is set to 3 on the AddComponent result, and then root.GetComponent<LoadingController>() fetches the same component again for the LoadingButton. Holding it in a local gives the button the same target without the second lookup.

In the prefab builder, the trap and Shield each make a "TimeBar" object. The only differences are the y offset (-200 for traps, -220 for the shield) and the sprite name. The sprite is 200 by 20, and a 5-second TweenScale runs from Vector3.one to (0,1,1) with ignoreTimeScale false. I am moving that into one helper that takes the parent, the y offset and the sprite name and returns the bar, so Shield can assign it to shield.TimeBar. Keeping ignoreTimeScale false matters, because the bars have to pause with the game.

The generated hierarchy should be byte-for-byte equivalent, so a test should compare the built scenes and prefabs before and after. It should check the TimeBar positions, sprite names and sizes, the tween settings, and the LoadingButton's target and method "PressLoading". Other callers of World, if any, still need a look.